This file no longer builds against the reworked connection handler registry and data source API. It still sets the old `State` property when a data source is going online, and it calls a host-name lookup by its old name. Both calls need to use the current members so the project compiles and opening a data source and checking VPN host availability keep working.

Right now, when a data source can go online or is already going online, this code sets `dataSource.State` to `DataSourceBase.OpeningState` and returns true. `PingVpnHost` asks `ConnectionHandlerRegistry.GetHostName` for the connection's host and logs `UnableToDetectTheHostAvailability` when that comes back empty. The registry has been renamed across the project: other callers are moving to `IsSupported`, `FindHandler`, `GetPort`, `Handlers` and `BuildHandlerKey`. So I point this file at the matching members too: the opening state now goes through `ConnectionStatus`, and the host lookup becomes `GetHostName2`.

I am not adding a compatibility shim or keeping the old names alive, because the rest of the codebase is switching over directly. The logic stays the same: same condition, same return values, same log message on an empty host. What I still need to check is whether `GetHostName2` returns the same host string `GetHostName` did, and whether assigning `ConnectionStatus` has the same effect `State` had, perhaps through different notifications. A test should pin that a data source that can go online ends up in the opening state, and that an empty host name makes `PingVpnHost` log the message and return false.